Each of the client's UI test classes (camera, photo, settings and others) carries its own copy of the reflection code used to reach private fields and handlers on the forms: a binding-flags constant, a field getter, a setter, a method invoker and a button-click helper. The copies have drifted. Some tests read fields through inline reflection chains instead of a helper, and the click helpers differ between classes. I want one shared way for all test classes to read and set private fields, invoke private methods and click form controls, so the tests stay consistent and shorter.

At the moment CameraTests declares a private `cAll` BindingFlags constant and four private static helpers at the bottom of the class. `Get<T>` casts a field value looked up with GetField. `Set` writes a field. `Call` invokes a method found with GetMethod. `Click` fetches a control field and calls its protected `OnClick` with `EventArgs.Empty`. PhotoTests and SettingsTests keep their own `cAll` and their own helpers, and in several places PhotoTests skips the helpers and writes out `GetType().GetField(..., cAll).GetValue/SetValue` in full. So there are several copies of the same small piece of logic, and small differences between them, the click helper most of all.

I'll pull these helpers into one internal static class in the test project, in the `Alvilix.Tests` namespace, holding `Field<T>`, `Set`, `Call` and `Click`, plus the BindingFlags constant as a private detail. Each test file imports it with `using static Alvilix.Tests.Members;`. Call sites keep their unqualified form (`Set(lMain, ...)`, `Click(lForm, "btnDownload")`) and only `Get<T>` changes its name. A static import is better than a base class. These classes already implement IDisposable and use xunit collection fixtures, and a base class would tie them together for no gain. Qualifying every call with a class name would add clutter. I'm renaming `Get` to `Field` because the name says what is read, it avoids clashing with other `Get` methods a test might have, and it reads well next to `Set` and `Call`.

The shared `Click` has to cover every caller. CameraTests passes controls such as `btnDownload`, `btnInterrupt` and `btnOK`, and it clicks ToolStripMenuItems directly with `PerformClick`. Another file's click helper already mentions menu items. So the shared version reads the field as `object`. If the value is a ToolStripItem it calls `PerformClick`. Anything else goes through the `OnClick` reflection path as before. For the Control case that path is the same as CameraTests' current behaviour, so the camera tests should act the same.

In CameraTests itself I remove the `System.Reflection` import, the `cAll` constant and the whole helper block at the end of the private region, add the static import, and change every `Get<...>` call to `Field<...>`. That touches Dispose (`mDeviceManager`, `mUSBCameraManager`), the connected-status assertions on `toolStripCameraStatus`, the photo-dialog answers (`contextMenuItemSelectAll`, `btnDownload`, `btnInterrupt`), the camera chooser's `lvwCameras`, the USB disk setup, and `ReadAndOpen`. `Set` and `Click` calls stay as they are. The other test files need the same treatment, and any remaining file that still defines a local `Call` or `Set` has to lose it. Otherwise a class member with the same name and signature would be found before the static import, and two versions of the helper would live on side by side.

Edge cases carry over unchanged. A misspelt field name still gives a NullReferenceException from `GetField` returning null. The lookup uses `GetType()` with Instance flags only, so fields declared on a base class but private there are still not found. I'm not changing that now. The `Dispose` path reads `mDeviceManager` as `object` and then uses `as IDisposable`, which works with the generic `Field<object>`.

No new behaviour is under test, so the check is that the existing camera, photo and settings tests build and pass as before. I'll look most closely at the ones that click menu items and those that interrupt a download through `btnInterrupt`, since they are where the unified click helper matters.